When the app runs under Mono without a window manager, closing a modal dialog leaves nothing in the main window focused, so keyboard input goes nowhere until the user clicks. After a dialog closes, focus should return to the control that was active before it opened.

Right now the main form's constructor wires up the content panel, the tool strip and the inter-form events. Nothing handles the return from a modal dialog. Under Mono with no window manager, no activation message arrives when a dialog closes, so the focus is not restored. The one signal I can rely on is that the owner form is enabled again, so I hook EnabledChanged and act only when Enabled is true. The re-enable probably happens while the dialog is still tearing down, so I defer the work with BeginInvoke instead of focusing on the spot.

ContainerControl.ActiveControl can be a nested container, such as a plug-in form hosted in content. So focusing the form's own ActiveControl would stop one level too high. I walk down the ActiveControl chain while the current control is a ContainerControl with a non-null ActiveControl, then call Focus on the innermost one. If nothing was ever active, the walk stops at the form itself, which is a sensible fallback. A test should open and close a modal dialog over a hosted form and check that the previously focused inner control has focus again. It should also check that disabling the form does not try to move focus.